The generated Lua binding code does not build. The per-type parts of `Bindings` each declare the same shared state (`lua`, `api`, `gcFunc`, `closeFunc`), and one part is not declared partial. The parts should combine into one class that declares that state once, so the project compiles.

Each generated file opens `class Bindings` in `MonsterGenerated.Lua` and repeats the four fields `lua`, `api`, `gcFunc` and `closeFunc`. The copies differ in `readonly` and in their doc comments. Because partial parts merge into one type, these repeats are duplicate member definitions. The AnimationSkin part also says `internal class Bindings` without `partial`, which clashes with every other part. The fix is to strip the field declarations and comments from each per-type file and make that part partial. I won't rename the fields per file, because every lambda and metatable builder refers to them by these exact names.

The four fields must then exist exactly once. I still need to confirm that a single part declares them and assigns them in the constructor, so the callbacks still resolve. While editing, I'll drop usings that look unused and make sure the remaining ones still resolve. The main check is that the whole generated folder compiles and that registration still wires `__gc`, `__close` and `free` as before.